The language enumeration used throughout the Silverlight client is still called HITLaneguage, a leftover name that clashes with the RENVAREX naming used by every namespace in the codebase. We want the enum to carry the product's name and every screen to refer to it that way. This includes the client search screen, chequestate search, invoices, accounts and the rest. Behaviour must stay exactly the same.

Today the client search screen keeps its current language in a _Lng field typed as HITLaneguage. It compares that field against HITLaneguage.Arabic and HITLaneguage.English in two places. The first sets LayoutRoot.FlowDirection to RightToLeft or LeftToRight. The second picks CLN_NAME_A or CLN_NAME_E as the name column for dspColumn2ToSearch. Because the enum's name is changing project-wide to RENVAREXLaneguage, every declaration and member access has to follow, or the build breaks.

Adding an alias or keeping the old enum alongside the new one would leave two names for the same thing. A straight rename across all files is cleaner. Many other screens use the same pattern, such as the Gold, Trns, Acc, Inv, Lgs, Hos and ChqStates pages, and they must be renamed together. The places that actually assign _Lng, probably from CommonValues.Lng, still need a look to confirm their types line up. The if/else-if chains keep their behaviour: any language other than Arabic or English still leaves FlowDirection and the search column Name as the markup sets them. There is no logic to test, so the check is that the solution compiles and each screen still switches direction and search columns correctly for Arabic and English.